Two engine and road sounds go wrong. During a crash, and while the car recovers afterwards, the engine sound stays on whatever was playing before the impact. A car braking from top speed keeps the speed-up sound instead of settling back to the normal one. Also, when a run ends while the car is on an accelerate or decelerate road strip, that strip's sound keeps playing after game over. The engine should follow the car's real speed in every driving state, and every road sound should stop when the run ends.

The engine sound is picked only in the normal driving step. After moving carSpeed toward its target, it calls AudioController.playSound with Car_SpeedUp when carSpeed is above currentCar.currentBaseSpeed + 1f, and Car_SpeedNormal otherwise. The Crash and Recover branches also change carSpeed. Crash brakes toward 0 at brakeRate, and Recover accelerates back toward currentBaseSpeed. Neither branch asks for a sound, so the last choice made in Play stays on through the whole crash. The game-over path sets carSpeed to 0 and stops Car_SpeedNormal only, so OnAccelerateRoad and OnDecelerateRoad can go on if the run ends on a strip.

I'll move the speed-to-sound choice into a small private helper and call it from the Play step, from Crash and from Recover, each time right after carSpeed changes. That keeps one threshold in one place, so it cannot drift. I prefer this to placing the call once above the state switch: it would then run in states where the car isn't driving, and it could run before the speed update of that frame. In the game-over method I'll stop the two road-strip sounds next to Car_SpeedNormal. I expect stopping a sound that isn't playing to be harmless, but I still need to check that in AudioController.

Tests should cover both fixes. In one, drive at top speed, crash, and after part of the crash the shown output should contain Car_SpeedNormal. In the other, end the run on a decelerate strip, wait, and OnDecelerateRoad should be gone from the output.